The framework tests hook error logging through a `Debug.onLog` event that takes the log type and then the message. That is not how Unity exposes log capture, so these tests are tied to a hook that real engine code would not offer. They should capture error logs through Unity's standard log-received callback instead. The event ids 9001–9003 that the event-manager tests use could also clash with listeners the booted game may register. The test URLs should use a hostname rather than a numeric loopback address. The assertions themselves should not change.

Right now the GameVals test builds an `Action<LogType, string>` and subscribes it to `Debug.onLog`, collecting every message whose type is `LogType.Error`. It unsubscribes in the `finally` block. The same pattern appears in the scene, render and ad tests. That event is not part of Unity's public logging surface. The standard route is `Application.logMessageReceived`, whose delegate type is `Application.LogCallback` and which receives the message, the stack trace and the type, in that order. I'm moving every capture site to that event so the tests only use an API the engine really provides.

The order of the arguments is the main trap. The old lambda took `(t, m)` and the new one takes `(m, st, t)`. If I carried the old names over positionally, the filter would compare a string with `LogType.Error` and would fail to compile, or would silently test the wrong thing. So each lambda gets rewritten, not just retyped. The rest stays as it is. The filter is still `t == LogType.Error`, messages still go into the same `errors` list, and the unsubscribe still runs in `finally` in the GameVals, scene and ad tests so a failed assertion can't leave a handler attached to a static event that later tests would see. The ad test's logger takes every message with no filter, and I keep it that way.

The event-manager tests use ids 9001, 9002 and 9003 as private channels. They check several things. Priority ordering is one: a re-registered listener keeps its slot and takes the new param. `Once` removal is another, and so is calling `Off` from inside a dispatch. Pooled `EvtData` reuse is checked too, where a reused listener must not be marked `isClear`. Finally they check that `OnFetch` replaces the provider. All of these assertions assume nothing else is listening on those ids. Once boot really creates the managers and starts Lua, game code probably registers on ids in the low thousands. A stray listener would then add entries to `log` or take over a fetch. I'm moving the test ids to 90001–90003, which is far from anything the game is likely to use. Renaming them is simpler than trying to clear the channels before each test, because clearing would mean reaching into the manager's internals. The test in `AdTests` still uses id 12 on purpose, since it exercises the platform message route.

The URL literals in the GameVals and resource-config tests only feed string parsing. `partresourcesUrl` has to be the CDN root joined with `part_url`. `GetResCfg` on a remote jpg URL has to report `png`. A hostname works just as well for both, and it keeps numeric addresses out of the test data. The expected strings change in step with the inputs. The other parts of the GameVals string stay the same: the CRLF line, the repeated `fw_y`, the malformed pair, and the `True` that must not enable GM.

Other test files need matching updates. The scene, render and ad tests switch their log hooks in the same way. The duplicate `Near` helpers in the move and nav tests can become a single internal one in `SceneTests`, pulled in with `using static`. The boot checks for joined managers are moving into the host-run test, which now looks at the Lua init and final progress output. I still need to check whether other tests, or any test-only engine code, refer to `Debug.onLog`.

The tests should keep pinning down the behaviour they pin today. That means the dispatch order `b, once, a1?, b, a2?`. It means a pooled listener comes back live and survives the next cleanup, the fetch result becomes 42 then "again" then null, and the GameVals parse behaves the same. The error-capture tests must still see the "nowhere" location error through the new callback, which shows the hook actually fires.